Three pieces of ordering behaviour have no tests, so nothing stops them from drifting. First, building a suggested order for a vendor should include only items at or below their reorder level. Each should be ordered up to its maximum after counting on-hand and on-order stock. Second, the list of scheduled deliveries for a day should contain the orders whose delivery time falls on that day once their offset is added. Third, inserting a generic supply order line should keep the line's own item code, quantity, sort order and entry date, along with the supply order date given. I want each of these checked against the database.

The existing ordering tests set up rows with raw SQL, call a resolved service, and check the result with a plain assertion. That style fits these three behaviours. Each new test should clear its own rows by a distinct EntityID, ActionItemID or transaction number in the 32020 range, so reruns and neighbouring tests do not interfere. I am not certain the services already behave as described. The tests will show it, and any service fixes they expose belong in the service files.

For the suggested order, the arithmetic needs a case where inclusion and quantity can both go wrong. Milk has reorder level 5, maximum 20, 4 on hand from a purchase transaction, and 1 on order in ItemQty, so it should get 20 − 4 − 1 = 15. Cream has 15 on hand, above its reorder level, so it should be left out. If the code compared against the maximum instead of the reorder level, or forgot on-order stock, the result would differ. I'll read the created detail rows back as one concatenated string of item, on-hand, on-order, suggested and ordered quantity, expecting "320201 4 1 15 15.0000". A single string also proves Cream produced no row, and that the ordered quantity starts out equal to the suggestion. The "Dairy", "Ann" and True arguments to CreateSuggestedOrderTemplate are just plausible values. Their exact meaning still needs a look against the signature.

For scheduled deliveries, the subtle part is DerivedItemOffset. I read it as minutes added to ActionItemDate before deciding the delivery day. One instance at 22:00 on 1 December with offset 240 lands at 02:00 on 2 December. Another at 23:00 on 2 December with offset 120 lands at 01:00 on 3 December. Asking for 2 December should return only the first. A naive filter on ActionItemDate alone would return the second and miss the first, so this pair catches both mistakes. Other deliveries on that day may come back from shared test data, so I filter by ActionItemID 32021 before comparing titles. The ActionItem row uses ActionTypeID 2. I assume that is the type the query treats as an order delivery, and that still needs confirming.

For the generic line insert, the risk is that values get overwritten on the way in. The header gets entry date 1 December and required date 3 December. The line carries its own entry date of 2 December, sort order 7, code "R1", quantity 3, and the call passes 3 December as the supply order date. A plausible bug is the insert taking the header's entry date or the current date, or ignoring SortOrder. The test asserts the method reports one affected row, then reads the single stored line back through ListByOrderID and compares code, quantity, sort order, entry date and supply order date as strings in yyyy-MM-dd form, so time-of-day cannot make it flaky.

Edge cases I'm leaving out: the suggested quantity when on-order alone already reaches the maximum, and a delivery landing exactly at midnight. Both are worth covering later, but each test here should pin one clear rule.

Outside the test class, the services may need changes if any assertion fails. The test schema must also have the columns used: fOnOrder_qty, MaxLevel_qty, DerivedItemOffset, SupplyOrderDate and SortOrder. I'd check the fixtures before relying on them.